The GPO preference converters call their inherited helpers inconsistently. Some calls are qualified with `this.` and others are not; the legacy XP power scheme converter even mixes both in one initializer. The power options converter should follow the unqualified style used elsewhere, so readers and style checks see one convention.

The power options converter builds its result from `prefs`. It calls `ConvertPrefSwitch` for `promptPassword` and `enableHibernation`, and `Get<preferencePowerAction>` for `closeLid`, `pressPowerBtn` and `pressSleepBtn`. Every one of these calls is written with an explicit `this.`. Other converters already call `Get<int?>` without the qualifier, so this file reads differently from its neighbours. The same cleanup is going into the file-attribute, legacy XP power scheme and share converters.

The change is cosmetic. The helpers are probably instance or base-class members. Dropping `this.` changes no resolution unless a local or a static member with the same name shadows them, so I'll check for shadowing in each class. I'm keeping the object initializer shape and the key strings exactly as they are. There is no behaviour to test, so the existing converter tests passing unchanged is the check. Making the helpers static or removing them is out of scope.